Fee report charge lines that have a price in only one of dongia or giabh, with the other column empty, are dropped from the billing reports. They never get a tongtien and never appear in any summary. An empty price should count as zero, so that any line with a real charge in either column stays in. Only lines priced at zero in both columns should be excluded.

In this file, three methods filter the query result with the DataView RowFilter " (dongia + giabh) <> 0 " before they call ToTable and add the tongtien column. The DataColumn expression language propagates null. If either dongia or giabh is DBNull, the sum is null, the comparison is not true, and the row is filtered out even when the other column holds a real price. So a line priced only through insurance, or only through the unit price, disappears before tongtien is computed.

I'll wrap each column in the expression language's own ISNULL(col, 0), so the filter itself treats a missing price as zero. Cleaning nulls in the loop afterwards is not an option, because the loop only sees rows that already passed the filter. Changing the SQL might also work, but the other adapters share this filter pattern, so I'll apply the same fix to all of them. That includes the three-column dongia + giabh + chenhlech variant, and the comments that describe the old null-drops behaviour need rewording. Lines where both columns are null, or both are zero, are still dropped.

Tests should check that a row with dongia null and giabh positive survives and gets a tongtien. The tongtien loop may still need a look at how it reads a null dongia or giabh. Tests should also check that an all-null row, and a row at zero in both columns, are excluded.